The renderers refer to the ordinary cell-by-cell layout under several different names (DefaultLayoutMode, GridLayoutMode, TableLayoutMode, BlockLayoutMode), so readers cannot tell whether these are distinct modes or one. The column footer should test for the single cell layout mode, CellLayoutMode, that the header, row header, column and viewport renderers are moving to, and keep its current output.

The column footer renderer chooses its behaviour by comparing the sheet's LayoutMode with DefaultLayoutMode in two places. The row loop uses it to set a hidden footer row's height to zero instead of taking the axis size. The column loop uses it to skip hidden columns and to look up spans through colFooterLayoutModel.Find, and in any other mode every column is written. The column-header renderer makes the same kind of check under DefaultLayoutMode, and the row-header and viewport renderers make it under GridLayoutMode, TableLayoutMode or BlockLayoutMode. Those names probably all mean the same plain cell layout, as opposed to RowTemplateLayoutMode, though I still need to confirm how the enum defines them.

I am replacing only the enum member in each comparison with CellLayoutMode and leaving the surrounding logic as it is, so the footer follows the same convention as the header renderer. Any other file that still uses the old names needs the same change. A test should render a footer in cell layout with a hidden row, a hidden column and a span, and a second footer in row-template mode, and check that both outputs are unchanged.